STR processors cannot carry their measurements through a save and reopen in the program: what comes back does not match what was measured. The STR's measurement set, each with its listener position, profile, speaker and start command, should be saved and reopened unchanged.

The STR measures with base_measurement_info, the same kind of info the base_profile processor uses. But this class does not override ReadXmlMeasurementInfo or WriteXmlMeasurementInfo, so it probably gets an inherited version that does not write or read that info's position, profile and speaker. base_profile already has working instance code for this. I could copy it here, but then two copies would drift apart. Instead I make base_profile's read and write into internal static helpers that take the Processor. Its own overrides call them with this, and this class calls them the same way. The helpers call proc.ReadXmlProfile, proc.ReadXmlSpeaker and their write counterparts, so the STR's own profile and speaker handling is used.

Behaviour stays the same: Pos defaults to 0 when it is missing, and Desc is written only for people reading the file. The class needs System.Xml. A test should take the measurement list from getMeasurementInfoFromUser for "SA141117", save it and reopen it. It should check that each measurement's type, position, profile, speaker and start setters come back in the same order, and that the context comes back as MrxX20MeasurementContext.